The visual-unit tests check grouping and totals, but no test runs a date filter of the kind the UI offers, such as "Last 7 days". Those filters build SQL that calls the library's date-boundary function, dbo.fnDateTimeGetBoundary_Back. So a regression in how that SQL is put together or run would go unnoticed. The visit test data also has no date to filter on. I want a test showing that a relative date filter calling that function reaches the database with the chosen value and returns only the visits that fall inside the window.

The fixture sets up a small J7A model. J7AClinic holds two clinics, and J7AVisit holds four visits with a clinic, charges and a status. Palette entries 30101–30103 and matching MetaDataField rows cover Charges, ClinicName and Status. The charges-by-clinic test groups on the clinic and expects "North:25" and "South:7". The open visit with charges of 100 is already kept out, probably by the status filter inside ChargesByClinic. None of this involves a date, so the filter path that substitutes a value into SQL calling a library function never runs.

To exercise it I need a date field. I'll add palette key 30104, "J7A Visit Date" with data type HLDate, and a MetaDataField row pointing at a new VisitDate column on J7AVisit. That row has no FactTableJoinKey, because the column lives on the fact table itself. I'll make the column nullable datetime. The rows need dates relative to the moment the fixture runs, so I'll use GETDATE() for visits 1 and 4, thirty days back for visit 2, and two days back for visit 3. The J7AVisit insert lists no columns, so each tuple has to gain the fifth value in order, or the insert fails on a column-count mismatch.

For the filter I'll mirror what the palette produces. Detail(30104, "F", "[7]") carries the value. Its MetaDataValue.SqlFilter compares [AliasName1].[[ColumnName1]] against dbo.fnDateTimeGetBoundary_Back('today', [val1], 'days', 'now'). The DAL should replace the alias and column placeholders and put 7 in place of [val1]. I'll add that detail to a fresh ChargesByClinic copy's FilterableList and run it through RunVisualUnitWithParams as user 30006. I could have written a literal date comparison instead, but then the library function would never be called, and calling it is the point. A separate test table was also an option, but extending J7AVisit reuses the clinic join and the existing expectations.

I'll assert two things. First, that result.SqlString contains "dbo.fnDateTimeGetBoundary_Back('today', 7, 'days', '", which proves the value was substituted. I stop at the opening quote of the last argument because the DAL may turn 'now' into something concrete, and I don't want to pin that down. Second, that the rows are "North:10" and "South:7". Visit 2 is thirty days old, so it drops out of North's 25 and leaves 10. Visit 3, two days old, stays in South. Visit 4 is dated today, but the existing status filter should still exclude it. That result shows both the window and the untouched earlier filters at work.

On edge cases, the dates are relative, so the test doesn't age. Even if the fixture and the query straddle midnight, "today" and "two days ago" remain well inside a seven-day window, and thirty days remains well outside it. NULL dates would fail the >= comparison, but every row gets a date here, so that doesn't matter. The function's exact boundary semantics ('today' as the anchor) aren't tested at the edge, only comfortably on either side.

This depends on the database used by the tests actually providing dbo.fnDateTimeGetBoundary_Back and executing it. That needs a look: other tests in the suite now expect stored procedures and sys.parameters to work. I should also check that nothing else inserts into J7AVisit positionally or counts its palette fields, since the new fourth field could shift such counts.